The disk-space estimate for a recording is off. It always counts system sound, even when system sound is off. It adds extra video for the camera picture that the recording does not seem to produce. The estimate should count one sound rate for each source that is actually on (microphone, system sound) and plain video only. That keeps the "minutes left" warnings honest.

Today DiskSpace.Estimate takes microphone and camera flags. Video is width·height·fps/80, and the camera flag raises it by half. Audio is always at least one AudioBytesPerSecond, because system sound is assumed, and the microphone doubles it. So a recording with no sound still reserves audio bytes. A camera toggle adds video size that probably does not match what gets written, though I still need to confirm that in the recording path. I'll replace the camera parameter with systemSound and count each enabled source once, so audio is 0, 1 or 2 times AudioBytesPerSecond. Keeping the camera factor and only adding a flag would leave the video side wrong. The doc comment changes too: 1920x1080 at 30 fps with no sound comes to about 0.78 MB/s.

Every caller passing the camera flag in the fifth position must now pass the system sound switch, so those call sites need a look. The test should pin 1280x720 at 30 fps to 345600 video bytes with 0 audio when both sources are off, 192000 with one source and 384000 with both.